When a grid cell holds text that cannot be parsed as a number, starting an edit on it only reports the error in the main form's status area. The edit still opens with no saved value, so a rejected, failed or invalid edit cannot restore the cell. Such cells should not enter edit mode.

In dataGridView1_CellBeginEdit I save the cell's current value as an int, in the cell's hex or decimal form, so that CellEndEdit can put it back when the edit is rejected, the write fails or the input is bad. The parse sits in a try block. Its catch gets the Main MDI parent and calls disstatue with ParaName and sjwx, then lets the edit go ahead. The saved value is then missing or stale, so a later restore in CellEndEdit has nothing sound to write back.

The simplest fix is to set e.Cancel to true in that catch and keep the status message. Then a cell that cannot be parsed never enters edit mode. I don't want a default value as a fallback, because restoring a made-up value would be worse than blocking the edit. I'll update the summary comment to say this. A test should check that an unparseable cell does not open for editing and that the status message still appears. It should also check that parseable cells still edit and restore as before.